The boleto manager keeps the current bank account and bank compensation code in state shared across every instance and every call. When boletos are generated for different bank accounts, or at the same time, one caller's account or bank code can leak into another's boleto. Each generator, and each generation call, should work only with its own account and bank code.

In GerenciadorBoletos, ContaBanco and CodigoBancoCompe are static. The constructor writes them, the static GerarBoleto overwrites them, and ProcessaBoleto reads them. So whichever caller wrote last sets the account and compensation code for everyone. If two managers exist, or if GerarBoleto runs between constructing a manager and calling ProcessaBoleto, the processing can use the wrong bank. The obvious fix is to make both fields instance fields, so the constructor's values stay with that object. That breaks GerarBoleto, though, because a static method cannot write instance fields. I don't want to turn GerarBoleto into an instance method, since callers probably invoke it statically. Instead I give it locals with the same names, ContaBanco and CodigoBancoCompe, so its body works unchanged and no longer leaks state into any instance.

One edge case stays as it is. If nume_codigo_compensacao does not parse, TryParse leaves the local code at 0, which the existing comment already describes. I still need to check whether anything after this point in GerarBoleto relied on the old static values, for example by constructing a manager and expecting the fields to carry over. A test should build two managers with different cash_banco_caixa accounts, call GerarBoleto in between, and confirm each ProcessaBoleto uses its own account and compensation code.